The SQLite 2 test database has no datetime column, so nothing checks how such columns are read. SQLite 2 schemas that declare datetime columns should map them to DateTime, including through views, and the fixture needs a datetime column that exercises this.

The helper writes a temporary database file. In SQLite 2 style, the orders table is defined with bracketed columns of the form "[name] type NULL", which is what the schema reader's regex matches. Orders holds only id, customer_id and total. The big_orders view selects id and total in both styles. Because no datetime column exists, a reader that falls through on "datetime" instead of returning DateTime is never caught. I am adding that case to the type switch.

I am giving the SQLite 2 orders table a nullable datetime column written in the same bracketed form, so the regex picks it up. I am also adding it to the view's select list, but only for SQLite 2. The plain-style orders table has no such column, and its test still expects id and total. The SQLite 2 test should pin the view's field order as id, total, created. It should also check that id maps to int and the new column maps to DateTime.